When a user's stored settings have no data folder chosen yet (AppDataPath is empty), reading the application settings should still load everything else that was saved, such as the PCO COM port. It should also report that the settings are incomplete. This keeps users from losing their configured values before they pick a folder.

The existing test writes the settings and reads them back through ValdeFenAPI, then checks values such as D2WServer, ValdeFenVersion and the ApplComponents bits. It never covers a user entry where AppDataPath is empty. In that case ReadAppSettings probably stops early or returns before it copies the remaining fields. The result is that a fresh API object keeps its defaults and loses values like PCOComPort. I need to check how ReadAppSettings handles an empty data path. It should keep reporting false, so callers still know the folder has to be chosen. It should also carry on assigning the other values it read.

For the test, I extend the current round-trip. I set PCOComPort to "COM3" and clear AppDataPath, then call WriteApplicationSettings. Next I build a new ValdeFenAPI, assign it to GlobalAPI and point its AppPath at the same szAppPath. I then assert that ReadAppSettings returns false and that PCOComPort still comes back as "COM3". This fixes both parts of the contract: the read reports failure, but the other settings still load.